The solid entity's routine that fuses adjacent faces, drops orphaned vertices and joins edges across vertices with only two edges does not build. It still reads and replaces the solid's vertex array under an old field name, and it takes each loop's oriented edges through an unclear accessor on the loop. Both no longer line up with the rest of the entity code, which now calls the vertex array `vertices` (as `Mesh.WeldVertices` does) and reads a loop's `Segments` directly. The routine should compile against those members and keep its current behaviour, so face fusion and edge joining work again.

The fuse routine does three jobs. It folds the boundary of the face in `Parents[1]` into the face in `Parents[0]`, marking the vertices at both ends of every edge it visits. It then rebuilds the vertex, edge and face arrays, skipping any vertex whose `Parents` is null or empty. Finally it joins the two edges at each vertex that has only two of them, building a new `Line`, `Circle`, `Arc`, `Ellipse`, `EllipticalArc` or merged curve between vertices `b` and `a`. Each step reads the vertex array through a field called `ilk` and casts the elements to `Vertex` or `Point2D`. The first step also gets the oriented edges of each loop of `aSurf1` and `aSurf2` by calling `jbr()` on the loop.

The problem is that neither of those names matches the surrounding code any more. The mesh code now welds through `ref mesh.vertices`, so the vertex array field is `vertices`. The new Face helpers read `loop.Segments` and update `CurveIndex` on its elements in place, so a loop exposes its oriented edges as `Segments`. The routine still uses the old names, and while they stay, the entity will not compile.

I will point every vertex access in the routine at `this.vertices` and not at a public `Vertices` accessor, even though `OwnerRecord.jax` reads `Owner.Vertices[Index]`. The routine does more than read. It assigns the compacted array back once every index has been remapped, and the comment there says the swap must wait until then. That calls for the field itself, not an accessor that may be read-only or may return something other than the backing array. Probably that is the case, but I will check that `Vertices` wraps the same field so outside readers see the compacted array. For loops I will read `Segments` directly and not add a `jbr()` member on the loop to keep the call working. That would only keep an unclear name alive, and the Face helpers already use `Segments`.

One edge case needs care. If `jbr()` returned a copy and not the loop's own array, reading `Segments` directly now hands the loop body the live array. The loop bodies over `segments` use an index (`lo`, `lo2`) and look at `orient.CurveIndex` on each element. I still need to look at whether anything writes into those elements, because a write would now change the face's loop during the traversal. The `visitedEdge` marking and `oLoop.Clear()` when `s1Start == s2Start` do not depend on which array is read. The full-circle and full-ellipse branches compare `c.StartPoint` with the vertex at `b` and throw when they are equal. The merged-curve branch reverses `c` when its start is not that vertex. Those comparisons must now read the same array the indices refer to, and after the compaction they do.

Other code still needs a look. Anything else in this class, or in the rest of the partial class, that still uses `ilk` or calls `jbr()` will fail in the same way. That includes the `Vertex.jbx` overloads, which take edge indices and the edge array, and `JoinEdgesAtVertices`, which runs just before compaction. The Face members that callers use are now defined, and the planarity test goes through `IsOppositePlanar`, so the fuse routine is one of the last places still using the old names.

A test should build a small solid where two coplanar faces share an edge, such as a box with one face split in two, and run the fuse. It should check that one face fewer remains and that no vertex without parent edges survives. It should also check that every edge's `StartPointIndex` and `EndPointIndex` fall inside the new vertex array, and that every rebuilt line or arc starts and ends on the vertices at those indices. A second case should give the join a full circle split into two arcs, so that the closed-curve branch runs.